The ad manager ignores several of its own settings. The level threshold for interstitials is never checked, and the completed-levels count is hardcoded to zero. After an interstitial is shown, nothing enforces the configured gap before the next one, so players can get them back to back. The banner does not follow the game's banner on/off state. Ad analytics report rewarded ads under an awkward type name and take the level from a source we no longer rely on. Ads should respect the pacing settings, the banner should track the game's requests, and analytics should report the right level.

Right now `AdvertisementManager` reads its per-platform settings through `MultiPlatformAdvertisementSettings.SettingsForCurrentPlatform`. It passes those to the implementation's `Initialize` and starts loading banner, interstitial and rewarded ads in the init callback. `ShowInterstitial` checks only `adLockerTimer.IsEnded && CanShowAd`. `levelsCountToShowInters` and `timeBetweenAds` are serialized but never used there. `CompletedLevelsCount` is virtual and returns 0. A successful interstitial only triggers `TryLoadInterstitial`, so the lock never starts again. Nothing in the manager listens for banner visibility changes. The analytics helpers send `AdType.RewardedVideo` lowercased and take "Level" from `LevelManager.Instance.CurrentLevel`.

The fixes split into pacing, banner control and reporting. For pacing, I gate `ShowInterstitial` on `CompletedLevelsCount >= levelsCountToShowInters`. I make `CompletedLevelsCount` default to `StatisticsManager.Instance.CompletedLevelsCount` and keep it virtual, so subclasses can still supply their own count. After a successful interstitial I call `AddAdLocker(timeBetweenAds)` and restart `adLockerTimer`. I do this only on success, so an ad that fails to display does not also block the next attempt. The refusal path stays silent, as the existing comment says: no callback and no event. The rewarded path keeps its behaviour on refusal. That means a false callback, a failed AdShow event, and the no-internet message.

For the banner, I override `Start` and subscribe to `BannerController.Instance.OnBannerActivityChanged`, mapping it to `ShowBanner`/`HideBanner` on `CurrentAdvertisement`. I could poll or have the controller call the manager directly. An event keeps the controller free of any knowledge of ad SDKs. One thing to check is whether the base `SingletonMonoBehaviour.Start` does anything that the override would skip. Another is that `BannerController` exists by the time `Start` runs. The subscription is never removed, which is probably fine for a singleton that lives as long as the app, but I should confirm that.

For settings, I switch to the generic `MultiPlatformInfo<AdvertisementSettingsBase>` and read `.Value`. It probably already handles per-platform selection elsewhere, so I don't need to maintain a dedicated settings class. The serialized field changes type, so the manager's prefab or scene asset needs re-assigning. For analytics, "Level" comes from `StatisticsManager.Instance.CurrentLocationLevelIndex`. The rewarded type becomes `AdType.Rewarded`, so the event reads "rewarded". The enum itself and any other users of `RewardedVideo` have to change with it.

Several changes outside this class support this. `GameManager` now touches `AnalyticsManager` and `AdvertisementManager` in its setup, so ads initialize at startup. The AppLovin implementation stops loading ads in its own SDK-initialized handler, because the manager already loads them after the init callback, and loading twice would double the requests. It also now calls the callback with false on display failure and on a rewarded close without a reward. Each stored callback is cleared before it is invoked, so it fires at most once. That matters here: the manager's success handling, which reloads and re-locks, must not run twice for one show.

Tests should pin down a few things. Startup should initialize the SDK once and load each ad type exactly once. A rewarded video tried during the start lock should fail without showing. Past the lock, a rewarded video should succeed with time frozen during the ad, restore the timescale afterwards, and log AdStarted and AdShow with type "rewarded" and the placement. Offline, ads-disabled and nothing-loaded cases should each return false and log a failed AdShow. An interstitial should be refused during the start lock and shown once after it, with a reload following the show. A second call right after should be blocked by the new lock. The fixture also needs the level threshold met, or the gate would hide the lock behaviour.